The payroll tests never drive the vínculo filter dialog along its "Listar Todos os Vínculos" / Carregar a Listagem path. They only ever press OK. A regression in that flow would go unnoticed. The test should also process the payroll through the listing path and still get the same event values.

Right now the test opens BaseComFolha, takes ChavFolha, and checks the events straight away: 1500 for event 1001 item 1 and 135 for item 8. The shared helper that handles modal forms always calls BtnOkClick on frmFiltVinc. So the "load the listing" button never runs in a test. In the form itself, the empty-object branch calls BtnOkClick(null, null) directly. That probably bypasses the button's normal DialogResult handling. I'll switch it to btnOk.PerformClick() so the listing route closes the dialog the same way a real click does.

The helper then needs to skip its own BtnOkClick when DialogResult is no longer None, or it would press OK twice. In the test, I first delete the ITENS_RESUMO rows with VALOR_EVENT > -1 so stale results can't satisfy the assertions. Then I reprocess with a callback that calls BtnCarrListClick on frmFiltVinc. The existing INSS/IRRF asserts then confirm the listing path gives the same values.